Cloning a FormulaData series in the Ichimoku ranking formulas still needs a cast back to FormulaData, written as "as" in some places and as a direct cast in others. Clone should hand back a usable series directly, so the SMA copies read plainly and a type mismatch cannot quietly become a null.

Right now this formula clones Tenkan_9, Kijun_10, senkouA and senkouB with "Clone() as FormulaData" and then sets Name to SMA2 through SMA5 on each result. If Clone ever returned something that was not a FormulaData, the "as" would give null and the Name assignment would throw far from the real cause. Most of the sibling formulas do the same job with a direct cast. The cast is only there because Clone is probably typed to return object, not the series.

Once Clone returns FormulaData, I drop the cast at every call site instead of adding a typed helper, so all the formulas share one plain idiom. The FormulaData declaration itself still needs a look to confirm its return type. The clones must stay separate objects, because the comments depend on renaming them leaving the Tenkan, Kijun and Senkou names unchanged. A test should clone a series, rename the copy, and check that the original keeps its name and values.